In the combat tests, the server command that pushes a projectile at the mob from the hero is spelled out by hand twice in the same test. Each copy builds the string from the shot's network view id (spaces swapped for underscores), the mob's body ID and the local player's net id. The copies are long and easy to let drift apart, and any change to the command format has to be made twice. I want that command written once and reused, with the test's behaviour unchanged.

Right now the test fires a shot, grabs it from GameFrame.ThisGameFrame.projectiles, and then sends "server BasicAttackPush" followed by the shot's NetworkView viewID (spaces replaced with underscores), the mob's defaultBodyVars ID, and StaticNetInfo.id. It builds this string inline for the first shot, and again for the second shot, where it is passed together with "frames 10". The two copies are character-for-character the same apart from which shot they take, so they read as noise and invite a typo in one of them.

The class already has small static expression-bodied helpers like Mob and LastDamageText at the top. So I'll add a static method beside them that takes the shot GameObject and returns the full command string. It has to be a method and not a property because the shot varies. Mob stays evaluated at call time inside the helper, just as it is inline now, so it still resolves to whatever unit currently starts with "Mob". I'll also add a short comment saying what the command means.

Both call sites become Play.Do with the helper's result, and the second keeps "frames 10" as its next argument. The RemovePlayer line also builds a string from StaticNetInfo.id and the mob ID, but it is a different command, so I'll leave it alone. This is a refactor of the test only. The existing assertions are what pin it down: flying is true after the push, the damage text reads "30", and the shot is gone after removal. They should pass exactly as before.